The Rank panel at home lists only the local player, because the client only knows itself. It should show every avatar on the server, ordered by score from highest to lowest, so players can see how they compare with others.

Right now RankControl.Open plays the open sound, activates the panel and calls window.Refresh(). RankWindow.Refresh then fills the list with a single RankItem built from KBEngineApp.app.player() as Avatar. The cause is that the ranking comes from local state alone. The fix is to have Open ask the server. The reply arrives asynchronously, so the rows cannot be built synchronously inside Open. Instead, Open calls reqRankList on the player Avatar. Avatar.onReqRankList fires the KBEngine out-event "OnRankList" with infos["values"]. RankControl registers for that event in Awake, deregisters in OnDestroy, and passes the List<object> on to window.Refresh.

RankWindow and RankItem then take plain rows rather than an Avatar. Each row is a dictionary holding "name" and "score", and RankItem.Show takes a name and an int. The list keeps the server's order and does no sorting on the client. RankWindow also stops reaching into KBEngine. The server side probably needs to implement reqRankList and its reply, and that still needs a check. The test should seed a second account, "Rival" with a score of 700, in the server accounts settings. It should then assert that Rival's row comes before the local avatar's row in the opened panel.